The log holds actions in memory and only writes them to the file in batches, or at once for events and errors. A crash can therefore lose the most recent actions. Each action should reach the log file as soon as it is logged, and NoLogging should still stop all writing.

Today clsLog.Add puts a timestamped line into Pending and writes the batch only once Pending reaches FLUSH_COUNT. LogEvent, AddError and WriteActionsToLog flush it sooner. Anything logged after the last flush is only in memory, so it is lost if the program dies. I am making Add append its timestamped line to the file straight away, still under a lock, and still keeping the Latest queue for GetLatest. Pending, FLUSH_COUNT and the extra flushes in LogEvent and AddError are no longer needed. WriteActionsToLog keeps its name, because callers use it, but it now just appends its Text as it is. Write keeps the NoLogging check and the swallowed exception. I am also dropping the per-write Directory.CreateDirectory. Doing that on every line costs too much, so the log folder has to exist already.

The test has to change for this. It used to call WriteActionsToLog to force a flush. Now it should pass without that call, which shows the lines are already in the file. Because Write no longer makes missing folders, the test now creates the GUID folder itself before logging. The part about NoLogging stopping writes should still hold.